The object-dictionary display formats were renamed in the shared model, and this view model still uses the old names. The old names also described the formats poorly: for example, "UNSIGNED" meant a two-digit decimal and "HHH" meant an eight-digit hex. The control view model needs to use the renamed formats: plain decimal, 8- and 16-bit decimal, 8-, 16- and 32-bit hex, 32-bit real, and exponent. Each format should keep exactly the same decimal/hex choice and display length as today, so that values in controls, drop-downs and colour ranges look the same as before.

In BaseControlViewModel, a switch over odFormat sets FormatIsDecimal and FormatLength. SIGNED gives decimal with length 0, UNSIGNED gives decimal with 2, and SIGNED32 gives decimal with 4. HHH, HH and HHHH give hex with 8, 2 and 4. MHHH and XXXS give decimal with the marker lengths 100 and 101. The comment on the first case says FormatIsDecimal is set before FormatLength so that its notification fires first. Three other places read a list or colour-range entry through SimpleControlHelper.GetValueAsString with ODFormatEnum.SIGNED: the display string, the tooltip and the colour-range text. They do this so that int.Parse can read the value back and compare it with the list keys.

The enum now uses names that match the behaviour each case already has. DEC_8 takes the decimal/2 case, DEC_16 the decimal/4 case, and HEX_8, HEX_16 and HEX_32 the hex cases of matching width. REAL32 and EXP take the 100 and 101 markers, and DEC replaces SIGNED everywhere. I am renaming the case labels and leaving every assignment and its order as they are. I am not merging cases or deriving the length from the name. The point is that nothing visible changes, and the 100/101 markers are probably read somewhere else, so a different encoding would spread the change. For the list and colour-range reads, DEC has to stay a plain decimal rendering, or the int.Parse comparison breaks. The comment there should say DEC so it still matches the code.

Some of the surrounding renames are in the same style, and other view models need the same update. The module-entry combo box is preset to DEC instead of None. Text entries (now ValueType VS) get DEC instead of Char. SystemState.Draft becomes Disconnected, and DeviceConnectionStateInfo.Established becomes Connected. One edge case needs a look. ODFormat is stored as a string through ToString, and the combo box lists Enum.GetNames. Any saved project or setting that still holds an old name such as "SIGNED" or "Char" may no longer parse. I have to check how those strings are read back before I can treat the rename as complete.

A test should go through every ODFormatEnum value and check the resulting FormatIsDecimal/FormatLength pair against the table above. It should also check that FormatIsDecimal still changes before FormatLength. A second test should give a list data entry a value that matches a key and one that does not. It should confirm that the matching value returns its display text and that the unknown value gets the help tooltip with the raw decimal value. The same check should cover the colour-range default and illegal-value branch.